The presentation view has no arrangement manager tied to what the user is working on. When someone picks a song or document in the playlist, nothing aims arrangement editing at that document, so the view can't let them switch or add arrangements for it. The custom slide context menu also has no access to quick edit. I want the arrangement manager to follow whichever document cue is active in the playlist and to be available from the presentation view. I also want quick edit reachable from the slide menu, so both workflows behave like part of the presentation screen.

Right now `PresentationVM` builds its `CustomSlideMenuVM` from the selected slides, message service, app, import factory, actions menu factory, media factory and transition data, and that is all the menu gets. When the active playlist item changes, the handler sets `ScrollToCue`, derives `ActivePresentation` from the item's `DocumentAction` when the item is an `IDocumentCue`, and raises the property change for `ActivePlaylistItem`. The presentation view model holds no arrangement view model, so nothing can point arrangement editing at the document the user has selected.

I'll take the arrangement view model and the quick edit view model as constructor dependencies rather than creating them inside `PresentationVM`. Both probably carry their own services and state, and injection keeps this class from knowing how they are built. The quick edit instance goes straight onto the custom slide menu through an initializer when the menu is created. The arrangement view model is exposed as a read-only property so the view can bind to it. Syncing happens in the same place `ActivePresentation` is derived. There I assign the cue's `DocumentAction` to the arrangement view model, so it tracks playlist selection with no separate subscription. The constructor signature changes, so the container registration and any test or hand-written construction sites still need updating.

Edge cases matter here. When the active item is not an `IDocumentCue`, or its `DocumentAction` is not a concrete `DocumentAction`, the assignment ends up null. The null-forgiving operator only silences the compiler. The arrangement view model has to tolerate a null document action, and I still need to check that its commands are guarded for that. Separately, the arrangement undo entries for changing and adding an arrangement are being committed as not save-relevant. Switching arrangements from the presentation screen then probably won't mark the document as needing a save.

Tests should check these things. Setting a document cue as the active playlist item passes that cue's `DocumentAction` to the arrangement view model. Moving to a non-document item clears it to null without throwing. Switching between two document cues updates it each time. The custom slide menu exposes the same quick edit instance that was injected. The arrangement undo actions should also be checked as non-save-relevant.